The LEO client's handcuff event listener is wired up as soon as the script is constructed, even when the server refuses the start handshake. The handcuff reaction should only become active once the LEO part is actually started, like the other LEO features.

Right now the `ClientMain` constructor attaches an anonymous async lambda to `EventHandlers["TelleRen-LEO:Client:Handcuff"]`. That lambda holds the whole cuffing sequence: it sets `cuffing`, handles the cuff object and ladder use, and calls `SetEnableHandcuffs`. Because this runs at construction, a client whose handshake was refused still reacts to handcuff events. Since `ClientMain` is partial, a constructor here may also clash with another part's constructor; that still needs a look. I'll turn the lambda into a private `HandleCuffed(int target, bool rough)` method and keep its body as it is. The method stays `async void` so it can be registered as an `Action<int, bool>`.

Registration then has to move into the `Init` path that runs after a confirmed start, probably as `new Action<int, bool>(HandleCuffed)`. I'll check that it is attached only once. A test should pin down two things: firing the handcuff event before `Init` changes nothing, and after `Init` the same event cuffs the local ped.